The pay-with-points form is write-only: callers can set the entered dollar amount and the maximum redemption but cannot read either back. That blocks binding and validation. Its maximum should also come from the rewards response's maximum redeemable dollar amount.

Today `EnteredDollarAmount` and `MaxRedemptionDollarAmount` on `PayWithPointsFormModel` have only setters marked NoInlining. Anything that needs to compare the entered amount against the cap has no way in. The constructor pulls the cap from `rewardsResponse.RewardsPaymentDetail.MaxRedemptionDollarValue`. `RewardsPaymentDetail` is now an extension property that builds a fresh object on each access. That object exposes `MaxRedemption`, not `MaxRedemptionDollarValue`, so the current path probably no longer compiles.

I'll add plain expression getters that return the backing fields. I'll read `MaximumRedeemableDollarAmount` directly rather than going through the extension. It is the same value, and reading it directly avoids an allocation just to fetch one number. The subtitle is still formatted from the constructor-time cap.

Tests should check three things:
- Each getter returns what was set.
- A new model's `MaxRedemptionDollarAmount` equals the response's `MaximumRedeemableDollarAmount`.
- The subtitle reflects that figure.

Callers that used the old nested member still need a look.